In the map tool, loading a stage on top of another one leaves the earlier stage's korockes and bubbles on the board. Saving then writes a mix of both stages. A load should show only the stage just loaded, and a later save should match it exactly.

When a stage is loaded, MaptoolManager sets the mission and counts and then adds the map's korockes and bubbles onto whatever is already there. Nothing placed by an earlier load or by the brushes is removed first. Loading 6 and then 9 therefore leaves stage 6's content underneath, both on screen and in _korockeIndexes when a save runs. The fix is to clear the existing content once the mission and counts are set, before adding anything. I remove korockes by calling DeleteKorocke on the first entry until _korockeIndexes is empty, because deleting while indexing forward would skip entries. I clear bubbles by calling DeleteBubble on each BoardUnit in a loop until unit.bubble is null, because a unit may hold more than one stacked bubble.

The test loads 6, then 9. It checks that the Korocke/2 holder has no children left, since stage 6 probably placed one there and stage 9 does not. It then saves to slot 12 and asserts that the saved korockeIndexes and cells equal shipped stage 9's.